The learning tool (156) needs to record where a value came from: an interactive command, the processing queue, an XML template field or a whole XML template, or a user fix or selection during training. The shared recognition enum has no members for these. Without them, training results can overwrite values they should leave alone, and template or user-made values cannot be told apart from recognized ones.

This enum currently ends with Standard = 1701 and Verified = 1702, each with a German DisplayName. The learning tool has to tag values by origin. Values set by an interactive command or by the processing queue must not be replaced by a training's results. Values from an XML template, from one of its fields, or fixed or selected by the user in training must also be distinguishable. Since the enum holds explicit numeric codes and is shared in Common.Recognition, I add members rather than reusing Standard or Verified. Reusing those would blur meanings that other code probably relies on.

I put the new members in a separate block from 1760 to 1765 so they cannot clash with existing codes. Each gets a German DisplayName like its neighbours, and a comment names tool 156. Verified needs a trailing comma. The existing values must not change, because stored codes probably depend on them. A test should check that each new member has the right numeric value and display name. Where the learning tool uses these values is still to be checked.